On keyboard layouts that use AltGr, which arrives as Ctrl+Alt, characters like @, € or { cannot be typed into the text input. Any modified chord is swallowed even when no key name matches it. AltGr characters should reach the text path, while Ctrl+letter must still never be typed as text.

Today the handler checks evt.ctrlKey, evt.commandKey or evt.altKey and, inside that branch, computes a modifier and a modifiedKeyName. If a name is found it fires KeyDown/KeyUp and stops propagation. Either way it returns unconditionally. That return is what keeps Ctrl+letter from leaking as typed text. It also means AltGr is dropped. AltGr shows up as ctrlKey plus altKey carrying a real printable character. Since no key name maps to it, the event just vanishes and never reaches the printable-character branch below.

I want to keep the early return in every case except one: Ctrl and Alt both held, and modifiedKeyName null or empty. Only then does the event fall through to the character path, which already lets printable characters through and filters control characters and '\0'. I'd rather not add a separate AltGr branch, because the existing character handling is the right place for this.

Some edge cases follow from this. A real Ctrl+Alt shortcut with a name still returns. Command or Alt alone still return. A Ctrl+Alt chord whose character is a control character is probably filtered later, but that needs a look.

Tests should pin down four things:
- Ctrl+Alt with a printable character and no name inserts the text.
- Ctrl+letter inserts nothing.
- A named Ctrl+Alt shortcut fires KeyDown/KeyUp and inserts no text.
- Ctrl+Alt with no name and no printable character (or a control character) inserts nothing.

The comment above the branch also needs updating to describe the new exception.